The client's IsConfigured flag can go stale after the agent's stage database settings change. Callers need a simple way to ask the agent for its status on demand and refresh the flag. An agent that cannot be reached should leave the flag unchanged. Callers also need a short way to start a job immediately without passing every option.

Right now GetAgentStatus(double timeoutSec) always needs an explicit timeout, and StartJobNow always needs the initialize flag along with a run of optional parameters. Most callers just want the defaults. The new UpdateConfigurationStatus in the other class calls Store.GetAgentStatus() with no arguments, so I'm adding a parameterless overload that forwards a 5-second timeout. I'm also adding StartJobNow(string guid), which forwards initialize as false and leaves the other optionals at their defaults. I'm choosing overloads over a default value on timeoutSec so the existing signatures stay exactly as they are for current callers.

GetAgentStatus stores errors in result.Exception instead of throwing. The caller therefore checks status.Status for null and leaves _isConfigured alone when it is null. A test should check two things. First, when the agent is unreachable, the previous IsConfigured value is kept. Second, when StageDatabaseServer is empty, IsConfigured becomes false.